The test helpers each write their own waiting loops: a deadline with a short delay in the Chromium DevTools discovery, an unbounded poll in a video test, and separate channel-reading waits in the audio and studio-socket tests. The result is that timeouts and failure messages differ from test to test. I want every such wait to go through shared helpers, with a clear timeout message that names what was being waited for.

In Krom, startup polls the DevTools json/list endpoint in a hand-written loop. It sets a deadline 30 seconds ahead, throws a TimeoutException("chromium DevTools") once that deadline passes, swallows HTTP errors and cancellations, and sleeps 200 ms between tries. The Bekleme class already has Bekle, which takes an async condition, a description and a timeout in seconds. So I'll hand it the fetch-and-parse as a condition that returns soket != null, with "chromium DevTools" and 30. Its poll interval and exception type probably differ from the current ones, and I should check that. The catch for HttpRequestException and TaskCanceledException stays inside the lambda. If I let it escape, one failed request would end the wait early.

Alongside this, I'll add a generic IlkAsync on ChannelReader that returns the first matching item or throws a TimeoutException carrying the description. It replaces the bool-returning helper in SesTests and the body of StudyoSoketi.BekleAsync, and VideoTests switches from its own loop to Bekle. Tests should show a timeout that reports the description.